Many database test classes carry their own identical copy of the same login helper. Each copy creates a DocumentManager, connects using the site configuration file and logs in as the local admin. One test even inlines the same three lines. The login steps should live in one shared place, so every test logs in the same way and a change to credentials or connection needs only one edit.

In ReportDocumentTests, and in several other test classes in two test projects, there is a private static LogIn that builds a DocumentManager. It asserts that ConfigurationFileConnect(SiteFile.Write()) returns true and that Login("local", "admin", "admin", false, out ...) returns LoginResult.Success, then hands back the manager. The copies are the same down to the out variable's name. SummaryTests even marks its copy internal. One rule-set test repeats the same three lines inline. SiteFile is already the shared helper that every copy calls to write the configuration, so I'll move LogIn onto it as a static method and keep the same connect and login assertions. Adding a common base class for the tests would also work, but it would change the class hierarchy and doesn't fit the static style these tests already use.

In this file, both call sites switch to SiteFile.LogIn(). That includes the second login after Logout, which checks that a saved report is read back in a new session. Returning a fresh manager on each call keeps that check meaningful. SiteFile has to be reachable from both test projects, and I still need to confirm how it is shared. The existing tests act as the check: they must still log in and pass, and a failed connect or login must still fail at the assertion.